In CommonTipView, the field that holds the description label is called textKey. CommonTipContext.Instance also has a textKey, and there it is the localization key. So the view code reads as "set textKey.text from textKey", which is confusing. Please rename the view's field to something that says it is the describe label. Behaviour must stay exactly the same.

The view caches the Text component found at "bg/bg/decribe" in a private field named textKey. It then sets that component's font based on LTLocalization.LanguageType (CN or EN). Finally it assigns the text from LTLocalization.GetText(CommonTipContext.Instance.textKey). Because the view's field and the context's string share one name, it takes effort to see which is the label and which is the key. I'll rename only the view's field to describeText, which matches the describe child it points to. The context's textKey is the actual lookup key and probably has other users, so I'm leaving it alone. The transform path keeps its odd spelling, "decribe", because that is the real child name in the hierarchy. Correcting it in code would break the lookup.

The field is private. Its only uses are in InitOnce, the font switch and the text assignment, so those three spots need updating and nothing outside the class does. This is a pure rename, so no test should notice any difference. A quick check that the tip still shows localized text in the right font is enough.